In the callback number list, searching narrows the results, but clicking a page label or the next/previous buttons afterwards reloads the full unfiltered list and drops the search. Paging should stay within the active search results until Refresh clears the search.

Right now every paging handler sets _intPageNo from _intCurPage and calls LoadCallbackNoList unconditionally. The inline comment even says page changes never go through SearchCallbackNo. So once a search has run, any page click quietly swaps the results for the whole list. There is a second problem: SearchCallbackNo reads txt_box_CallbackNo.text and _strSearchType live. Simply switching paging over to it would pick up whatever the user has typed since, or a changed combo selection, without them pressing search.

I'll record a searching flag plus a snapshot of the search value and type at both search entry points, the button and the Enter key. SearchCallbackNo will post the snapshot instead of the live inputs. A small dispatcher then picks search or full list, and all the paging handlers call it. Refresh should drop the search, but I still need to confirm that SearchBoxInit or the refresh path actually clears the flag. The test should search "0005", click the first page label from _ctl, and check that the single search result is still all that is shown.